The tile cache's statistics call is a single-letter method, `A`, with fourteen out parameters, so nobody reading the diagnostics code can tell what it does. It should have a descriptive name so the stats-reporting path can be read and maintained, with no change in behaviour.

The diagnostics text builder calls `rc.Tiles.A(...)` to pull fourteen out values. These are counts, byte totals, slice timing and pool figures, and the non-pool values feed the "瓦片" and "单块耗时" lines. The name `A` says nothing about this. Anyone touching the readout has to go into the tile cache type to learn that it is a read-only stats snapshot. I'm renaming the method to `GetStats`. That matches what the call site does with the results and follows the usual .NET Get-prefix style. I'm keeping the out-parameter signature exactly as it is so the formatting code needs no changes.

I could also bundle the values into a struct, but that is a larger change than the problem needs. The method definition on the tile cache type has to be renamed along with this call. Any other callers of `A` probably need a search across the project, since a rename that misses one will fail to compile. No test needs new logic. A build confirms the rename, and the diagnostics output should stay identical.